The C# binding for the PtGuiStateCallback and PtGuiStreamingCallback interfaces does not let an app handle GUI state callbacks properly. The generated interfaces only expose what the generator produced (Deactivated, Run, and the streaming getters), and the main state-callback entry point, which passes a sample image and a byte buffer that Java expects to read back, is not usable. App developers need to implement these callbacks in C# with the right signatures, and Java must see any changes they make to the buffer.

Right now this file declares the public IPtGuiStateCallback interface itself. It extends IRunnable and lists Deactivated and Run. It also holds the IPtGuiStateCallbackInvoker class, whose n_Deactivated handler looks up the managed peer as IPtGuiStateCallback and calls Deactivated on it. The streaming callback file works the same way for GetData, GetFormat, GetPitch and Size. The generated interface is the problem. I can't reshape it here without the generator overwriting my edits, and it leaves out the invoke method that takes two ints, a byte flag, a PtGuiSampleImage and a byte array.

My plan is to take the interface declaration out of the generated files and define it by hand elsewhere. Then I can control exactly which members it has. The invoke handler lives in a partial part of the invoker. It copies the Java byte array into a managed array, calls the managed implementation, and copies the array back when it isn't null, so edits reach Java. Once the interface is hand-defined, the generated handlers can't assume it still declares Deactivated or the streaming getters. So n_Deactivated, n_GetData and n_GetFormat cast __this to the invoker type and call the member there. The invoker still implements those members, so this compiles whatever the new interface contains.

That cast has a cost I still need to check. If a managed class implements the interface directly and Java calls deactivated on it, the cast to the invoker would fail at runtime. I want to confirm whether such a path exists before relying on it. Tests should cover two things. First, a round trip through the invoke handler where the managed side changes the byte array and Java sees the change. Second, a null array, which should skip the copy-back without error.